The client registers awaited responses and their expected counts with MessageManager using bare numeric message type IDs such as 34, 36 and 40. These numbers are cryptic and drift easily from the real message definitions. Each call should instead refer to the response message's own type identity, so the code is readable and stays correct.

In this handler, when the lot data response comes in, I call SetAwatedResponseExpectedCount with 34 and the lot count. For each lot I send a farm-area field request and register it with AddAwatedResponse under 36. At the end I send a house data request registered under 40. Nothing ties these integers to BuildingAreaLotDataResponse, BuildingAreaFarmAreaFieldDataResponse or BuildingAreaHouseDataResponse, so a renumbered protocol would silently break the waiting logic. I'll reference each response type's TypeId instead. That keeps the call signatures unchanged and lets the message class own its number, which is better than a separate constants table that could also drift.

The same magic numbers show up in other places: the house and farm-field handlers, the building-area entry handler, character select and create, house loading, the menu's disconnect, authentication login and register, and the channel warp and loot handlers. Each one has to change in step so the add and set calls still agree on a key. A test should check that each TypeId equals the number it replaces, for example 34, 36 and 40 here, so runtime behavior stays the same.